The ally companion misbehaves in two ways. Once it falls far behind its follow point it stops following altogether, because it only moves while it is within a set range. Even when it does follow from more than 5 units away, it never actually uses the faster catch-up speed. Its periodic target lookup also throws whenever no Enemy-tagged object exists, for example after the enemy is killed. The ally should follow from any distance, sprint to catch up when it is far behind, and keep working when no enemy remains.

Right now `findTarget` runs every 0.1 s and dereferences `.transform` on the results of `FindWithTag` for followPoint, Player and Enemy. Once the enemy is destroyed, the Enemy lookup returns null and the call throws on every repeat. I'll guard that one lookup by checking `FindGameObjectsWithTag("Enemy").Length > 0` first. That leaves `enemyface` holding its previous value rather than crashing. The start-up comment then has to say that only followPoint and Player must exist.

In `LateUpdate`, the follow branch requires `d <= range` as well as `d > stop`. Beyond `range`, none of the branches I can see moves the ally, so an ally left far behind simply stays put. Since the earlier branch is tested first, dropping the `range` bound and keeping `d > stop` makes the ally follow from any distance. The scene setup then no longer needs `range`/`range2` on the ally. Whatever still reads `range2` in the first branch probably deserves a look.

The catch-up line `if(d > 5) moveSpeed = 18` sits after the movement, outside the branches. The follow branch resets `moveSpeed` to 4 or 10 from the Player's walk animation before moving, so 18 is overwritten before it is ever used. I'll move the line inside the follow branch, after the walk/run choice and right before the position update. That way a gap above 5 really moves at 18, and the walk and run speeds only apply once the ally is within 5. The standby branch is unaffected.

A test should drag the player far away and check that the ally ends up back near the follow point. It should also cover walking, running, standby and stopping on mission complete, and confirm that nothing throws once the Enemy objects are destroyed.